The flags telling the database-opening routine whether to show an error dialog and whether to end the program are spelled differently from one caller to the next. The wanted outcome is one plain yes/no naming used everywhere, with each call keeping its current behaviour, so the calls read the same across the billing code.

In this method the cabinet MP100 file is produced in a fixed order. It calls DebutGenererFichierMP100LoadXml with mode 2, opens the GI base through OuvrirBaseSqlServerADO, runs GenererFichierCabinet, closes the base, then calls FinGenererFichierMP100. The open call passes EnumAffDialogException.eAffichageDialogBox and EnumEndPrgException.eSansEnd. That means: show a dialog if opening fails, and do not end the program. Other callers write the same idea as AffDialogException, ciAffDialogException, No_affich, None and others. That makes intent hard to read and easy to get wrong.

I am moving every call site to the unified Yes/No members. I am not keeping the old names as aliases, because that would leave the mixed spellings in place. The care point is mapping meaning, not spelling. Display becomes Yes and "sans end" becomes No, so this call still shows the dialog and keeps running. Every other use of the old member names still needs a look, or it probably will not compile. A test should pin down that a failed open here raises the dialog without terminating the program, and that the generation sequence itself is unchanged.